Problem: on the GPS tracking page, the web tracking view and the native map don't alternate as they should. The web view appears together with the Google map instead of in its place. In addition, the shift and route pickers don't show readable names for their items. Wanted: the route's tracking web page shows exactly when the native map is hidden. Each shift option should show its description, and each route option its secondary description, so a dispatcher can tell the options apart and pick one.

The Gps page builds its UI in code, and its bindings resolve against the page's BindingContext. The native map and the WebView used for tracking are assigned in the constructor. LblCamionId and LblDistancia are also assigned there. Right now MapaWeb binds IsVisible directly to IsVisibleGoogleMaps. That is the same flag that presumably drives the native map, so the web view is visible exactly when it should not be. The fix is to invert the binding with a BooleanInverterConverter, so that one view-model flag chooses between the two views. I prefer this to adding a second property to the view model, because a single flag cannot get out of sync. I still need to confirm that the converter exists in the project and that the map's visibility really follows IsVisibleGoogleMaps.

The pickers bind ItemsSource to Turnos and Rutas, but they have no ItemDisplayBinding. Without it, Picker falls back to each item's ToString, which is probably the type name. I'll set ItemDisplayBinding to Tn_desc for shifts and to Rt_desc2 for routes. Before doing that, I need to verify those property names on the model classes, since a mistyped binding path fails silently.

The fields Mapa, MapaWeb, LblCamionId and LblDistancia are assigned in the code-built page, so the page class needs them declared as private fields. To test: toggle IsVisibleGoogleMaps and confirm that exactly one of the map and the web view is visible each way. Then load shifts and routes and check that the picker entries show the descriptions and that SelectedTurno and SelectedRuta still receive the chosen objects.